The cat-making panel in the production line shows too little and does too little. The selected design's card has no six attributes and no work bonuses. There is no way to make a creature at once for diamonds. Its creature lists should scroll. The tutorial can leave the panel thinking another window is open, and once the tutorial is over the close button must still close it. I want the existing production-line test to cover all of this: the card's values, buying with and without enough diamonds, material costs across both paths, and closing the panel.

The test ProductionLineMakesACatIntoTheHome gives the player six of materials 1 and 2 and tops up. At grade 6 it opens the manual, goes to the panel, opens the first line and picks Kitty. It presses MakeButton and checks that six of each material are spent, then follows the making slot into the home. It never looks at the info card, never touches a diamond purchase and never closes the panel. The manager now fills the card with the six attributes from GetOneBioSixAttributeNew and with the work-time and collect-interval bonuses. MakeButton and BuyButton both route through Make, with a flag. IsShowOtherWindow is now a property that also switches off dragging on both creature scroll lists. The test should reach all of these.

The closing case comes first. The comment I am adding notes that the tutorial's steps 38 and 88 leave IsShowOtherWindow set. So I set it to true by hand, which also runs the new setter against the live productionBiologyUI and its two scrolls. Then I click CloseButton and assert that ProductionBiology2018 is gone. After that I reopen through the manual and GoMakeButton so the rest of the test starts from a fresh panel. This pins down that a leftover flag no longer traps the player once the tutorial is over.

For the card, I compute the expected attributes from the same parts string Kitty uses, "1101,1201,1301,1401,1501,1601". I compare them as text with BioAttriValue. I check that WorkingTimePlus reads "+" plus GetProductionAttributeNew(six)[0] * 100 plus "%". I use the library functions for the expected values rather than hard-coding numbers, so the test tracks balance changes. What it checks is that the card is wired to them.

For buying, I set Diamond to 0 and click BuyButton, then expect the hint "钻石不足". Next I TopUp and buy again. Exactly one location should then be making, and it should be IsFinish == 1, so it was finished on the spot. Diamonds should equal 100 minus AccelerateDiamond(bought.TimeCost). The 100 assumes TopUp leaves the player at that amount, which I should confirm before relying on it. Using .Single also checks that the failed attempt made nothing. I then reselect Kitty, because the card probably closes after a purchase, and press MakeButton as before.

The purchase spends materials too, and m1 and m2 are read before it. So after both paths, the expected drop is twelve of each, not six. I raise the top-up to twelve to match. The later First query still finds the unfinished slot that MakeButton created, because it filters on IsFinish == 0 and skips the bought one, so the follow-through into the home stays valid. The scroll lists also need the host's prefab setup to give OriginalStyleScroll and PlayerSelfStyleScroll the project's scroll view. Otherwise the setter's IsOnlyNotDrag calls would hit missing components.